The EffectType enum carries a block of alias members (Emotn, Qualt, Study209, LearnStart0Base, LearnStart1Base, LearnStart2Base, Skill315, EmotnClassMoraleFall) that only repeat other members' values. Their names hide what the growth calculations actually read. LearnStart1Base, for example, is really SkillTime0, and Study209 is really StudyTime9. Anyone reading or tuning the study, skill, qualification and emotion growth code has to look up each alias. The aliases should go, and every calculation should refer to the real effect it uses. Game results must not change.

The per-grade growth routines use the aliases throughout. The study growth seeds init_value from LearnStart0Base and loops from StudyTime0 up to Study209. The skill growth takes base1 and base2 from LearnStart1Base and LearnStart2Base and loops from SkillTime1 up to Skill315. CalcQualtGrow reads Qualt. The emotion growth multiplies Emotn by one plus EmotnClassMoraleFall over 100, then divides by 7. Each alias is defined as equal to a canonical member, so the code works. But the names point the wrong way. A "LearnStart1Base" that is really a skill time value, or a "MoraleFall" that is really StudentPressR, makes the formulas hard to check against the configuration.

Because every alias is only another name for an existing value, I can write the canonical member in its place and the arithmetic stays identical. StudyGrow0R replaces LearnStart0Base. StudyTime9 replaces Study209. SkillTime0 and SkillGrow0R replace the two skill bases. SkillTime15 replaces Skill315. StudentQualt replaces Qualt. StudentPress and StudentPressR replace Emotn and EmotnClassMoraleFall. I could instead keep the aliases and mark them obsolete, but duplicate enum values also muddy Enum.GetName and ToString, which may return either name. Removing them outright is cleaner. Once the alias block is gone from the enum, any reference I miss fails to compile instead of drifting silently.

The loops need care. They step the enum with type++, and study effects above 200 also read a paired value at type + 10000. The bounds keep the same integer values, so the same range of integers is visited, unnamed gaps included, and the `> 200` split and the modulo-100 skill index behave as before. In CalcQualtGrow the effect is read before the grade-0 and non-Normal skip. That order stays, and the read has no side effect. Other places in the project may still use these alias names, and they need a look. The High3 lookups in the event code are moving from StudentGrades to GradeType at the same time, probably as part of the same name cleanup. Every GetGradeInfo caller should be checked for that.

A test should pin the outputs before and after the change for a grade with known effect values. It should cover study growth across the low and the above-200 effects, skill growth for the SkillTime1 to SkillTime15 range, and qualification growth. For emotion, the comment's example should still hold: an effect of 70 with a fall of 0 gives 10, and with a press_point of 4 growth is 0.6. A build with the aliases removed confirms that no caller still depends on them.